Restoring or copying a Tromboncino rifle gets the side bolt and the spawned bolt wrong. If the side hammer was left uncocked (OnForward cock type, side bolt worked without closing onto a cocked hammer), a rifle rebuilt from its saved flags, or a copy made from the spawn lock, mounts the side bolt and comes back cocked. It may also play the bolt-forward sound. The hammer state should survive exactly as saved, silently. Separately, copying a rifle whose bolts are both out yields a copy with no bolt at all. That copy should get its own Carcano bolt mounted on the main receiver.

When the side bolt is mounted by force, as on restore from flags or on a spawn-lock copy, the bolt handle calls UpdateTromboncinoBolt on the rifle with Forward and 0, or Rear and 1, and false. As I read it, that method compares the new state against m_lastTromboncinoBoltState, which is never set on this path. So a freshly built rifle whose last recorded state differs probably sees a real transition to Forward. With HammerCockType.OnForward that transition cocks the side hammer, and it likely plays the HandleForward sound too. The saved "Uncocked" value in TromboncinoHammerState then gets overwritten by a cock that never happened.

I will add a small rifle method, ForceTromboncinoBoltState. It records the state as the last state first and then calls UpdateTromboncinoBolt, so the comparison sees no change. Chamber access and the proxy still follow the new state, but nothing is cocked, ejected or played. Both forced branches in TromboncinoBoltHandle should call it. I could instead add another flag parameter to UpdateTromboncinoBolt, but every caller would then have to pass it. Keeping the "no transition" meaning in one named entry point is clearer. The duplicate path already cocks the copy explicitly when m_isTromboncinoCocked is set, so a silent mount leaves that decision to the saved state.

In the duplicate logic, when the Carcano bolt is unmounted the copy currently gets SetVaultBoltLocation("None"), which leaves the copy bolt-less. The new copy should carry its own Carcano bolt, so that branch becomes "Carcano". The theory in BoltLocationIsSetSavedAndCopied needs a third column for the copy's expected mount. It stays "side" and "main" for the Tromboncino and Bayonet rows, but the "None" row now expects "main" on the copy while the restored rifle still expects an empty mount.

The new test should build an OnForward rifle and arm the side so it ends uncocked. It then checks that the flags record "Uncocked". A fresh rifle configured from those flags should have the side bolt mounted and stay uncocked. The spawn-lock copy should also stay uncocked, and no HandleForward sound should be logged after the log is cleared. The spawn-lock copy should be destroyed at the end.